Tidy up the SAT web service wrapper code. Several methods hold results in throwaway local variables, or put a needless cast on them, only to return or assign them on the next line. One login helper also declares a request-id variable that nothing ever uses. This clutter makes the request, certificate and download paths harder to read. Behaviour must stay exactly the same.

The wrapper methods carry a few leftovers. One returns `((object)result).ToType<RequestRow>(...)`. In the list loop, each converted row goes into `obj` and is then added to `response`. `SendCertificateRequest`'s return lands in a local `response` before being copied to `resultItem.OperationID`. `SendDownloadRequest`'s result goes through `response` into `metadata`. In the service class, the login helper declares `Guid idRequest = Guid.Empty` and never touches it. None of these intermediates does anything, so I'll inline each one and drop the unused Guid.

The one place that needs care is the removed `(object)` cast. `ToType` is probably an extension method, so calling it on `result` without the cast could bind to a different overload or fail, depending on `result`'s static type and where `ToType` is declared. I need to check that before dropping the cast. Everywhere else the evaluation order and the exception paths stay as they are: the calls still sit inside the same try blocks, so `AggregateException` handling does not change, and the null check before the conversion stays too. There is no new behaviour to test. The existing tests should still pass, and a build confirms that the single-row conversion still compiles and returns a `RequestRow`.